The event provider's Dispose only suppresses finalization. It leaves every advised event sink helper connected and never releases the COM connection point. Disposing should actually tear down all remaining subscriptions and free the connection point so COM resources and callbacks don't linger.

Today Dispose on this IFibGunControlStateControlEvents provider just calls GC.SuppressFinalize. Any helpers still held in m_aEventSinkHelpers stay advised on m_ConnectionPoint, and the connection point's COM reference is never released. Suppressing finalization also means no finalizer cleanup can run afterward, so the leak is guaranteed. I will have Dispose lock on this with Monitor.Enter/Exit. It takes that lock probably because the add/remove paths synchronize the same way, though I still need to check that. Under the lock, Dispose walks the helper list and calls Unadvise with each helper's m_dwCookie.

The connection point can be null, meaning nothing was ever advised or cleanup already ran. I guard on that, which makes a second Dispose a no-op. The connection point is released and both fields are nulled in a finally block, so an Unadvise failure still frees it. Tests should check three things: a subscribed provider unadvises every cookie on Dispose, a double Dispose does not throw, and Dispose on a never-subscribed provider is harmless.